The custom combo box in TDMCtlLib leaks GDI resources. Each time it draws its colored border, it creates a new pen and never releases it. The Graphics object it keeps for drawing is also never released when the control goes away. Over long sessions, or with many controls, GDI handles pile up. The border should look the same and stop leaking.

Today the control draws its border in two places. Both create a fresh System.Drawing.Pen from cbColor and hand it straight to gr.DrawRectangle. Nothing disposes the pen, so every repaint leaves an unmanaged pen waiting on the finalizer. The control also caches gr, lazily creating it with CreateGraphics when it is null, but never disposes it. That Graphics is tied to the window handle and outlives it.

I'll wrap each pen in a using block at both call sites. I'm keeping per-call pens rather than caching one, because cbColor can probably change between paints, and a cached pen would go stale or need its own invalidation. For gr, I'll override OnHandleDestroyed to dispose it and set it to null before calling base. The existing null check then builds a fresh Graphics if the handle is recreated, which covers recreation cases such as style changes. A test should confirm the GDI handle count stays flat across repeated repaints, and that drawing still works after the handle is destroyed and recreated.